In the configuration editor, adding a row (for example an app setting via the add menu item), typing its key and value and then saving straight away does not reliably write that setting to the file. A newly added and typed row should be saved at once.

In the grid's OnUserAddedRow override, when droppingNewRow is set or the binding manager's Current is a DataRowView that IsNew, I return without calling the base. That suppresses the grid adding a second pending row. It also leaves the row being added in its pending state. When an edit in that row ends and the grid asks for a new-records row below it, nothing commits the row. It probably never reaches its table, so a save straight afterwards misses it.

I keep the early return but first look at the manager. When I am not dropping the new row and manager.Position differs from CurrentCellAddress.Y, the grid has moved past the row being added, so I call EndCurrentEdit to put it into its table. I am not ending the edit unconditionally, because that would commit a row the user is still typing into. The test selects the appSettings node, adds an entry, types "Locale" and "en-GB", saves, and checks that the add element is in the file.